The 3D scatter plot pane keeps its own private copies of the helpers for number formatting, number parsing and frozen brush creation. The same helpers already exist in the 2D scatter plot pane. The two sets can drift apart, and then the two panes show or accept axis limits and tick labels in different ways. The 3D pane should use the 2D pane's helpers, so both panes format values the same way: at most three decimals, invariant culture, "n/a" for non-finite values. Both should also parse text the same way. The duplicate cyan brush for points with no colour channel should go too.

Right now ScatterPlot3DPane declares three private static helpers near the bottom of the class. MakeFrozenBrush wraps a SolidColorBrush and freezes it. Format prints a double with "0.###" in the invariant culture, or "n/a" when the value is not finite. TryParse calls double.TryParse with NumberStyles.Float and the invariant culture. ScatterPlotPane has the same three methods with the same bodies, but they are private there too, so neither pane can share them. The 3D pane uses Format to fill the min/max text boxes, the colour legend labels and the tick labels in the overlay. It uses TryParse when it reads the boxes back into the plot definition, and MakeFrozenBrush for its static brushes.

The problem is duplication, not a bug. The bodies match today, but they are copies. If someone changes one later, say by adding another decimal or accepting thousands separators, the other pane silently behaves differently. A user would then see "1.235" in one pane and something else in the other for the same value, and a limit typed into one pane might be rejected by the other. One definition removes that risk.

I could pull the helpers into a new static utility class. That is arguably cleaner, but ScatterPlotPane already owns documented versions of them, and both panes sit in the FuelMapTuner.Controls namespace. The smaller change is to widen those three methods from private to internal in ScatterPlotPane and call them as ScatterPlotPane.Format, ScatterPlotPane.TryParse and ScatterPlotPane.MakeFrozenBrush. Internal keeps them inside the assembly, so nothing outside it gets new surface. The cost is that the 3D pane now depends on the 2D pane's class for utilities. I accept that for now; if a third caller appears, moving them to a shared helper becomes worthwhile.

While I'm here, PlainPointBrush is a second frozen brush with exactly the same colour as AxisLabelBrush (0x00, 0xE5, 0xFF). The comment above it already says points without a colour channel get the axis-label cyan. So I'll drop that field and have the mesh code start from AxisLabelBrush when data.HasColor is false. The rendered colour stays the same. When colour data exists the brush is still replaced as before.

On edge cases, behaviour should not change at all, because the bodies I'm removing match the ones I'm calling character for character. NaN and infinity still show "n/a". Unparseable text in a box still leaves the matching plot limit untouched, since each assignment is guarded by the TryParse result. One thing to check: once the removals are done, the 3D pane may no longer use System.Globalization anywhere, so the using directive may be left over. It's harmless, but worth tidying if the compiler or analyzer flags it.

A test should pin down that both panes share the same contract. Format(1.23456) gives "1.235", Format(double.NaN) and Format(double.PositiveInfinity) give "n/a", and TryParse accepts "1e3" but rejects a comma decimal such as "1,5" as 1.5 under any current culture. A test that round-trips the 3D pane's limit boxes would confirm the rewired calls still write XMin through ColorMax correctly.